When the MoXiangYa panel opens with a boss pre-selected, the floor chosen for that boss gets reset to the default challenge floor 1. Separately, the guaranteed-drop list shows stale entries left over from a boss with more items. The panel should honour the boss selection and show only the current boss's items.

In Awake, InitAttribute runs right after the m_StrId entries are added. Per the doc comment, it may select a floor button based on BOSSGaoBaoID. Right after it, Awake assigns the defaults: CurClassId = 4, CurFloorId = 1, CurTypeId = MoXiangYa_Challenge and CurSelectId = 1. Those defaults therefore overwrite whatever floor InitAttribute picked. The comment already says the selection should override the defaults, so the code simply runs in the wrong order. I'll move the default assignments ahead of InitAttribute and change "below" to "before" in the comment. InitAttribute also assigns UnitList, and the sorting setup on UnitList still follows it, so that dependency holds. Whether anything inside InitAttribute reads the Cur* fields before setting them probably needs a look.

In the guaranteed-item loop, importantItemCount counts the valid entries, but SureItemList children beyond that count stay active from an earlier boss. I'll call UITool.SetChildActiveFalse with importantItemCount on SureItemList.transform right after the loop, before the empty-list check that hides the panel. A test should cover two things: opening with a BOSSGaoBaoID keeps the mapped floor, and switching from a boss with many guaranteed items to one with fewer hides the extra rows.